The StringUnitMap test only checks a copy made from an empty map, so it never shows that copying carries entries across or that the copy is independent of its source. The test should put a real unit in first and then prove both properties.

Right now the test builds an empty StringUnitMap, copies it, and asserts that the copy is empty and that lookups, removals and indexing all fail. That is vacuous for a copy constructor. An implementation that ignored the source map would pass. So would one that shared storage with the source. I need an actual CUnit value. The easiest source is a loaded model via TimeCourseTests.Load: build a CModelParameterSet from the model, call createFromModel, and take the object unit of parameter "A" at index 2 from set.toGroup().

Then I add "m" to the source map and check that adding it a second time throws ArgumentException. Next I copy the map and check that Keys is exactly { "m" } and that TryGetValue returns a non-null unit. After that I remove "m" from the copy and assert that the copy is empty while the source still contains "m". That last check pins down independence. The existing checks on the emptied copy stay: failed TryGetValue and Remove, ArgumentOutOfRangeException from the indexer, and the null-argument guards. The separate Assert.Empty(copy) and the ContainsKey check on the copy become redundant and can go.